The legend layout arithmetic in the 3D view is hard to read. The row and column counts for the HorizontalRowSpan and VerticalColumnSpan layouts wrap every operand in explicit float casts, even where one cast already makes the whole expression float. The same noise appears in the Smith view, the main legend layout, printing and chart setup. The explicit casts that the language's own promotion makes unneeded should go, so the formulas read cleanly. Every computed row count, column count and entries-per-row value must stay exactly the same.

In the 3D legend layout, the row count for horizontal spanning is the ceiling of lrs.amzlj times nEntryNo over chart.m_iClientSizeW. The entries per row, lrs.amzli, is the floor of nEntryNo over lrs.amzlg. For vertical spanning, the initial row count is nWholeHeight over lrs.amzlh. The column count is the ceiling of nWholeHeight over chart.m_iClientSizeH, and the row count is then recomputed from that. Each of the ceiling and floor expressions casts both operands to float, then casts the result to double before Math.Ceiling or Math.Floor.

These values are probably all int. If so, one float cast on either side of the operator already promotes the whole expression to float, so the cast on the other operand does nothing. I keep exactly one float cast per expression. I also keep the double cast and the Math.Ceiling and Math.Floor calls, so the rounding steps do not change. I don't drop the casts altogether: that would turn these into integer division, which truncates before the ceiling is taken and would undercount rows and columns. I also don't switch the arithmetic to double, because that could shift results at float rounding edges. The guards stay as they are: the cap of the row count at nEntryNo, the zero entries-per-row check, and the positive row count check before the loop. I still need to confirm the field types, because if any of them is long or double, removing its cast would change the precision.

The same cleanup goes into the Smith view's legend code and the main legend layout, and redundant casts go in printing and chart setup. Those are places where the called methods already accept the uncast types. A test should pin the layout outputs on the examples the comments give. Five entries 100 wide in a 300 wide chart should give 2 rows. A stacked height of 500 in a 300 high chart should give 2 columns. The test should also cover the case where the row count is capped at the entry count.